The voxel test that buys a speed level for a picked model and then flies the craft builds its own play scene by hand: its own voxel manager and file manager, a level menu priced at 100, and a launch by sending "LaunchHovercraft" directly. It even models and saves the craft in a separate modelling scene first. None of this is how the game starts and joins play, so the test can pass while the real path is broken. It should run through the real start into the main menu, use the scene's gameplay voxel manager, and launch through TapToStart.

Right now ALevelBoughtForAPickedModelFliesTheCraftTheModelLoadsOnto does a lot of setup before it tests anything. It builds the modelling scene, taps three voxels into place and saves them as "Racer" through the save dialog. Then it pauses the application, resets EngineLoop, points persistentDataPath back at the data folder and reloads PersistentData. After that it wires up a craft, a HoverCraft_Component, a VoxelManagement_Component with modelling off, a VoxelManagementIO_Component with DataCollection "GameplayCounts", and a LevelMenuSystem_Component with Speed1Cost set to 100. It fires LoadVoxels itself and launches by sending LaunchHovercraft to the craft. The scene this produces is one the player never reaches: MainMenu is missing, the gameplay voxel manager is a fresh object, and the launch skips the TapToStart button.

FlightTests already builds the realistic version in StartDaily. It starts into the main menu through StartTests.StartIntoMainMenu, takes the scene's "Gameplay Voxel Manager", and attaches a file manager that notifies the craft. It also sets MainMenu's Hovercraft and adds a TapToStart button that signals the scene. I want to reuse that play part instead of copying it again. So I'm moving it out of StartDaily into a static helper that takes the scene and the craft and returns the file manager and the TapToStart object. StartDaily then calls the helper. I'm making FlightTests.ModelledCraft and StartTests.FreshData internal so this test can use them too. I build the craft with ModelledCraft and zero voxels, because the model has to come from the load and not be there from the start. The world the test reads back is the craft's ModelObject.

I'm dropping the separate modelling-and-save pass. What this test cares about is the purchase, the load and the flight, not the save dialog, and other tests probably cover saving already. Instead I write the saved model straight into PersistentData: a ModelData entry under "Racer" and a save time for "Racer" under ModelCollections. The model data is three voxels of seven floats each, four for colour and three for position, base64-encoded. The expected placement string is built from those positions, sorted, and joined with ";". If ModelPlaces formats positions differently from Vector3.ToString or sorts in another order, the comparison with the loaded model will fail. I still need to check that. The data is written after the start, so the load dialog probably has to read the collection when it opens. I'm no longer broadcasting LoadVoxels at the beginning, so that needs confirming too.

The level menu also comes from a shared FlightTests helper attached to the dialog, so it keeps the menu's own cost for Speed1 and doesn't force 100. That cost is 10, so 150 coins should end at 140, and I note that in the test. The check that a buy before any model is picked leaves 150 coins stays as it is.

The launch becomes a click on tapToStart, so MainMenu is the one that launches the craft. The craft sits at (30, 0, 40) with gravity off. The assertion that it passes z 45 after 200 steps stays, and it only holds if the bought speed level's thrust gets applied. The assertions on LastLoadedModel being "Racer" in GameplayCounts, and on the loaded placement matching the expected one, also stay.

The test should pin down that the whole route works through the real start. A buy before picking is refused. A buy after picking charges the menu's price. Loading puts the picked model on the craft. TapToStart flies it on the bought level.